The win job's "stars shown" line doesn't report how many stars the win panel animates. It echoes the star count passed on the command line whenever the first star animates, so a panel showing fewer stars still passes. It should count the stars actually shown, so tests can check the panel.

Right now Win prints "stars shown" by checking only StartsBgPanel/StarImage1 for a StarMoveAnimation. If it finds one, it prints the requested `stars` value; otherwise it prints 0. That just restates the argument. A panel that animates one star when asked for two would still report 2. The fix is to look at StarImage1 through StarImage3 under the layout and add up how many carry a StarMoveAnimation.

Another job, the one that prints "stars", already does this count with its own inline loop over the three images, reached through win.transform.Find. I'd rather not keep two copies. I'll pull the count into one small helper that takes the layout prefix, has Win use it, and switch that job to it. That job then needs the full path, Canvas/LevelCompleteCountPanel(Clone)/VideoDismissPanel/bgImage/, instead of a path relative to its win object. The layout string has to end with a slash, as Win's already does. A test should pin down that "win 2 replay close" reports "stars shown" as 2. A mismatch would then show up instead of being echoed back.